The event add and remove handlers for the image filter's COM events (OnImageBufferChanged, OnImageDataChanged, OnPatternBufferChanged, OnPatternPixel and OnSpectrumStreamDataChanged) are hard to read. Their local variables have unhelpful names: a verbatim `@object`, a loop counter called `num`, and a variable that repeats the full sink-helper type name. Maintainers reviewing the connection-point bookkeeping struggle to follow which value is the helper and which is the list position. I want these handlers readable, with meaningful local names, and with no change at all to how handlers are attached, detached or released.

Each add handler initialises the connection point when needed. It then creates an `IBlackAdderFilterEvents_SinkHelper`, calls `Advise` on `m_ConnectionPoint` to get a cookie, and stores that cookie in the helper's `m_dwCookie`. Only after that does it assign the caller's delegate to the one field for that event and append the helper to `m_aEventSinkHelpers`. Each remove handler takes `count` from the list and walks it from position zero. It casts each entry back to the helper type and compares only that event's delegate field against the handler. On the first match it removes the entry, unadvises with the stored cookie, releases the connection point when `count <= 1`, and stops. A handler that was never added matches nothing and the loop exits once the counter reaches `count`.

The logic is fine; the trouble is naming. `@object` needs the verbatim prefix only because `object` is a keyword, and it says nothing about what the value is. `num` hides the fact that it is a list position passed to both the indexer and `RemoveAt`. `iBlackAdderFilterEvents_SinkHelper` differs from its own type name only by the case of the first letter, so a reader has to look twice to tell the variable from the type. Why these names were chosen is unclear. They just need to go. I will use `sinkHelper` for the helper in both the add and remove paths, and `index` for the counter.

I considered going further. The five remove handlers are nearly identical, and a shared routine taking a field selector would remove the duplication. The while-true loop with a manual bound check could also become a plain for loop. I am not doing either. Both would change the shape of code that carries real ordering constraints: the helper leaves the list before `Unadvise`, and the connection point is released based on a count taken before `RemoveAt`. A pure rename lets a reviewer confirm equivalence line by line, and that matters more here than shorter code.

Scoping is the main thing to check. In the add handlers `sinkHelper` is a method-level local with no other declaration nearby. In the remove handlers it is declared inside the loop body, and no outer local in those methods shares the name. `index` likewise does not shadow anything in these methods. The `m_`-prefixed fields are untouched, including the cookie, the per-event delegate fields and the list. The existing comments refer to "the helper" and "the loop" rather than the old identifiers, so they stay accurate without edits.

I will apply this consistently across all five event pairs so no handler keeps the old names. Nothing outside these accessors should refer to their locals, so no other code needs to change. The sink helper class itself and `Init` keep their names.

Because behaviour must not move, tests should pin down the existing semantics. Adding a handler and then removing it should call `Unadvise` with the cookie `Advise` returned. Removing a handler that was never added should leave the connection point untouched. Removing the only remaining helper should release the connection point and clear both fields, so a later add starts fresh. When the same handler is added twice, one removal should detach just the first matching helper and leave the second subscription active. Each of the five events should match only its own delegate field.